Callers of the TCP send path stay blocked until the background send worker has finished writing a segment to the wire. They should be released as soon as their Tcb is queued for sending, so a slow send does not hold them up.

Right now the send worker dequeues a Tcb, calls TcpIP.Instance._SendNxt on it, and only then sets tcb.WaitResult. Anything waiting on WaitResult, probably TcpSend and TcpClose, is therefore held until the segment has gone out. I will move the signal into the enqueue method, right after wh.Set(). It needs a null check, because the queue also accepts a null entry, which the worker handles in its else branch. The worker then calls _SendNxt without touching WaitResult. Whether anything still reads the worker's result value needs a look.

The existing tests rely on the old timing. TcpSendReturnsOnceTheDataIsSent asserts that sndNxt has moved forward when TcpSend returns, and that no longer holds, so I will drop it. In the close test, TcpClose can now return before the FIN goes out, so tcb.sndNxt + 1 in the ACK could be computed too early. Calling SentFlags(wire) first waits for the worker to send the FIN, and that keeps the FIN-WAIT-1 to FIN-WAIT-2 to Closed sequence reliable.